Claiming a complete quest's reward and quick-ending a quest send the wrong server requests. Claiming should commit the quest so its reward is pre-calculated. The quick action should complete a quest already in progress, not start an unlocked one. Otherwise rewards and quest state go wrong.

Right now `FinishQuest` sends `SendQuestCompleteReq` when the quest passes its checks. `QuestQuicklyStart` accepts only a quest in `QUEST_STATE_TYPE_UNLOCKED` and sends `SendQuestCommitReq`. The two requests are crossed. Claiming a reward should commit the quest, because the commit path is where the reward is pre-calculated. The quick action is meant to finish a quest the player is already working on, so the server should complete it.

The fix is to swap the two requests and change the state guard in `QuestQuicklyStart` to `QUEST_STATE_TYPE_INPROGRESS`. I keep the null check on `questItem` and on the quest lookup. I also keep the method name, since the quest screen probably calls it by that name; I only rewrite both summaries to match the new behaviour. The test should boot `PreCalcClient` as well. It should check three things: claiming a quest that is not complete sends no commit, claiming a complete quest sends a commit but no complete, and the quick action on an in-progress quest sends a complete.